Opening an element that is missing from the downloaded Lucene index, for example one added after the download, currently shows a load error. Such an element should instead open normally, with no location and no properties, while its counts still display.

Right now, when the elements directory exists, I query LuceneAccess.GetElements with the element's unique ID and call First on the result. An empty result throws, and the surrounding catch reports it as a load error. So one element the index doesn't know about spoils the whole view, even though the counts are still valid. I'll use FirstOrDefault and treat a null element as "not indexed". GetLocationForElement probably expects a real element, so I'll only call it when one is found and leave location unset otherwise. ShowProperties becomes true only when the element exists. ElementID already handles null via element?.RenderColor.

I keep setting ElementsDirName either way, since the directory itself is fine. I'd rather handle the missing case explicitly than catch and ignore the exception, because that would also hide real load failures. A test should check three things for an ID missing from the index: no error is raised, ShowProperties is false, and the counts still appear. A second test should confirm that a present element still gets its location and properties.